Two names in the level-select screen code are misleading. The swipe animation stores a vertical shift factor in a local called `pos`, right beside assignments to real `Position` values, which invites confusion with a coordinate. The level-name lookup takes an index parameter named `currentLevelId`, which suggests it only ever serves the current level, although it works for any entry in the list. Clearer names are wanted so later edits to the swipe layout and name lookup are less error-prone. Behaviour must not change.

During a swipe the screen computes 1 − cos(6·currentOffset²), which is 0 when centred and grows as the offset moves away from zero. It uses this to push `btnResume` down and to move `levelName` up. In both blocks the value sits in a local named `pos`, then gets multiplied by `resumeButtonInitialY` or `levelNameInitialY` and by the screen height. It is a unitless scale factor, not a position, so I'm renaming it `swipeShift` in both places. `GetLevelName` indexes `levelList` with its int argument. If the stored name starts with "LevelName" it returns the resource string, otherwise the raw name. Nothing in the body ties it to the current level, so `levelId` is the honest name.

The same formula appears twice, so pulling it into a helper is tempting. I'm leaving that out and keeping this a pure rename, so each block still reads on its own and the change stays trivially reviewable. A parameter named `currentLevelId` may also hide a similarly named field. After the rename, every use inside the method refers to the parameter, exactly as before, so the lookup is unchanged.

The one thing that could break is a caller passing the argument by name as `currentLevelId:`. I still need to search the callers for that. Positional calls are unaffected. A test should confirm that the resume button and level name end at the same coordinates for a few offsets, including 0 and values near ±0.5. It should also confirm that `GetLevelName` still returns the localized string for keys starting with "LevelName" and the raw text for any other name.